The spawn line in InitializeLocalPlayer ends with a stray extra semicolon after the PhotonNetwork.Instantiate call. It does nothing but looks like a slip and clutters the file. I'd like it tidied, with no change to how or where the local player piece spawns.

In InitializeLocalPlayer, the PhotonNetwork.Instantiate call that creates myPiece at localPlayerTile.position plus the vertical offset ends in a doubled semicolon. The second semicolon is an empty statement, so the compiler accepts it and the runtime ignores it. It is noise that makes readers wonder whether something was deleted there. The fix is to drop the extra token and leave the arguments untouched: the prefab name, the position, playerPrefab.transform.rotation and group 0. The following lines also stay untouched, including spawnedPlayerName, the SyncAllPlayerPositionOnBoard RPC and the player text.

Nothing else in this method depends on the extra semicolon. In the same pass I'm also dropping a stale filename comment from another script, which is equally cosmetic. No test really applies here. The check is that the project still compiles and a joined player still spawns and syncs as before.